The start flow needs a test that it advances to the game exactly once, and only after the post-login scene (the App object) has loaded. Today only change-event ordering is checked. If the advance fires early, or fires twice, listeners can act on a scene that is not there yet. That ordering should be pinned down.

The existing start test runs a StartedApp and checks that the change-event batch comes before the "[host] app state: WorldMap" line. Nothing checks when the start advances to the game relative to the App scene loading, or how many times it advances. The advance ends the "App Start" user flow just before it tells its listeners. That user flow end is logged, so it is an observable point to hook without touching production code.

I'll subscribe to Application.logMessageReceived for the run. On the exact message "Userflow ended: App Start" I record whether GameObject.Find(MainScene.AppName) finds anything. Then I assert that the recorded list equals a single true. That one check covers both failures: a false means the advance came before the App loaded, and a second entry means it advanced twice. The handler must be removed in a finally block, so that a failing assertion doesn't leak a listener into later tests. This needs System.Collections.Generic, Belsavel.Host and UnityEngine as usings. The test passes "WorldMap" to StartedApp, as the earlier test's target state, and that is probably required for the run to reach the game.